The Version constructor refers to a Microsoft-stack value and a success result code that probably do not match the names the BTH_STACK and BluetoothResults enums define, so it will not build. It should again read local HCI/LMP versions on the Microsoft stack and throw on failure.

Today the constructor compares loadedStack against BTH_STACK.BTH_STACK_MS. Only in that case does it call MsBluetooth.BthReadLocalVersion. It then checks the result against BluetoothResults.BTH_SUCCESS and throws OperationFailureException with that result on any other value. Both member names probably do not resolve against the enums as they are now declared, which would break compilation of this class. The fix is to point at the members the enums do define, MS_STACK and SUCCESS. I don't want to re-add aliases to the enums just for this one file.

The behaviour should stay the same. A non-Microsoft stack leaves the four strings empty. A failed read throws before any Version object exists. The comment still mentions BTH_STACK_MS, so its wording is worth updating. I still need to check that SUCCESS really is the value BthReadLocalVersion returns on success, because the enum also has BTP_ERROR_SUCCESS. A test should cover three cases: the Microsoft stack with a successful read fills in the strings, a non-success code throws carrying that code, and another stack leaves the strings as "".